Three rules on the main board are off. The combo streak counts consecutive drops that clear something. It should instead count clearing passes within a single drop, where one clear brings a crossing line to 10. A board only counts as "full" when every cell is occupied. So when the free cells all sit in lines already over 10, the player still gets the hat or video continue offer, which cannot help. Finally, a player who reaches game over and leaves from the continue-offer panel gets the lost game back on the next play. The next play should start fresh.

Today `BoardLogic` keeps `comboStreak` as a field. Any drop that clears something increments it. A drop that clears nothing, or the reset path that destroys the current blocks before `ContinueGameAfterGameover`, sets it back to zero. Inside `CheckClearRowCol` there is already a loop that clears the lines at 10, waits, and re-checks rows and columns, because a clear can leave a crossing line at exactly 10. That loop only adds to `numOfLine`, and `isMultipleLine` is simply `numOfLine > 1`. The streak therefore rewards separate drops, and a chain reaction inside one drop is scored as plain multi-line.

I want the streak to mean clearing passes within a drop. The simplest way is to make `comboStreak` a local of `CheckClearRowCol`, start it at zero, and increment it once per loop iteration. The field, the reset on restart and the reset on a no-clear drop all go away. Keeping the field and resetting it per drop would be equivalent but leaves state nothing else needs. Multi-line has to be redefined too: with passes counted, "some pass cleared two or more lines" is exactly `numOfLine > comboStreak`. A single pass of one line gives a streak of one and no multi-line bonus, which matches the old behaviour for that case. The bonus size still goes through `SumTo`, so two passes pay `bonusScore` times three. The notification text should read "2 Combo streak +30", and I should check that the streak branch is only taken for a streak of two or more.

`CheckBoardFull` currently asks whether every cell has a child. The continue offers probably hand the player a one-cell block; the test for the hat path expects a block with a single child. Such a block is useless if every empty cell's row and column already sum past 10. So "full" should mean that no empty cell lies in a row or column summing under 10. I'll loop over `_gridSize` and use `GetRowValue` and `GetColumnValue`. A line at exactly 10 would already have been cleared, so in practice the lines that count are the ones over 10. `GameOverEffect` takes `isFullOfBoard` to choose between the offers and the final panel, and its summary should say so instead of pointing elsewhere. A board with every cell occupied is still full under the new rule, so that case is unchanged.

The third problem is saving. At game over the code clears the save, but `isPlaying` stays true while the ask panel is open. Whatever saves on pause or leaving probably checks `isPlaying`, so going home from the ask panel writes the lost board back and it resumes later. I'll set `isPlaying` false at the start of the game-over handling. The continue path, the one that restores colours and calls `EnableTouch`, must set it back to true so a continued game is saved again. Without that, a continue would quietly stop persisting.

A few doc comments still describe rules by reference to a `Board` class ("as Board.CanClearRowCol decides them", "which Board names Factorial"). I'll rewrite them to state the rule itself, including the class summary and `FindListValue`.

Tests should pin down each behaviour. For the streak: a drop whose column clear brings row 0 down from 13 to 10, paying five cells plus `bonusScore * 3` with the streak message. A following single-line drop should then pay only its cells. For the full rule: a board whose only free cells sit where row 0 and column 0 sum 11 should end on the final panel with no ask panel. For saving: leaving from the ask panel via pause and home, then playing, should give score 0 and an empty board. And after a hat continue, `isPlaying` should be true.